When the happiness-per-second measurement mode is on and the game is paused, so that Time.deltaTime is zero, the happiness bar gets a value from a division by zero. The bar should instead keep its last reading while paused, so the measurement display stays meaningful.

In TestGameController, happiness drains by reducePerSecond scaled by deltaTime and the learning offset. When happinessPerSecond is set, the bar shows 1 minus the frame's drop divided by Time.deltaTime, and happiness is then reset to 1. On a paused frame deltaTime is 0. If the drop is also 0, 0/0 gives NaN. A nonzero drop would give infinity. The existing comment even admits the division by zero. The fix is to assign the bar only when deltaTime is positive and leave it untouched otherwise. That matches how I am guarding Kaiju's movePerSecond, which keeps its last speed.

I still reset happiness to 1 on every frame, so nothing accumulates while paused. I am not clamping deltaTime to some epsilon, because that would invent a rate. The comment needs updating. A test should pin down two things. A zero-deltaTime frame leaves happinessBar.value unchanged and finite. A normal frame still gives the documented reading, where a 0.002 drop over 0.02 s shows 0.9.